The settings form still carries designer default names such as button1, button4, label1, label2, label4 and label6. Its handlers are called button1_Click and button4_Click, which says nothing about what they do. The test-print handler also builds a printer object that it never uses. Other code calls MessageBox through its full namespace, and a local variable is named getSettings. This makes the form hard to read and hard to drive from tests. The controls and handlers should have names that say what they are for, with the behaviour of saving and printing unchanged.

Right now the save handler, button1_Click, checks that address and port are not empty. It then validates the address and parses the port, and shows a MessageBox on each failure. Populate reads the saved settings into a local called getSettings, which reads like a method name rather than the data it holds. The test-page handler, button4_Click, loads the settings and, if there is at least one printer entry, creates an ESC_POS_USB_NET printer for the first printer name with "IBM860". It never uses that object and then calls PrintingService.SendToPrinter with a mocked object. That construction is dead weight, and it may also touch the printer for no reason, so I'll drop it. The remaining guard and the SendToPrinter call stay as they are.

For naming, I'll go with saveButton, printTestPageButton, addressLabel, portLabel, pathLabel and printingPathLabel. The handlers become saveButton_Click and printTestPageButton_Click. I'll rename getSettings to savedSettings in Populate too. Renaming inside the code file alone won't do, because the designer file declares the fields, sets Name strings and wires up Click handlers. Every `this.button1` reference there has to move together with the handler names, or the build breaks. The Name property matters as well, since the tests look up controls by that string. I'll also shorten the fully qualified System.Windows.Forms.MessageBox calls to MessageBox. The file is a WinForms form, so the namespace is presumably already imported, but I should confirm the using directive is present.

I'm deliberately not touching the other behaviours the comments describe. An empty address or port still closes nothing and shows no message. The null-settings branch still gives the grid an empty list. The test print still does nothing when there are no saved printers. These are behaviours, not names. Changing them would turn a tidy-up into a functional change.

The tests find controls by name, so "button1" and "button4" lookups must become "saveButton" and "printTestPageButton". After that they should pin down the same things as before. Saving with an empty address leaves the file unchanged and the form open. A valid save closes the form and persists the address and the processing flag. Adding and deleting rows round-trips through save. The test print still produces the expected receipt text without the unused printer object.